The code is cluttered with redundant casts. Examples are dividing a float by an int that is also cast to float, and comparing enums through int casts against literal 0. Remove the noise so the intent reads clearly, without changing any behaviour, including the progress-bar fill amounts in Mission.

In Mission, the fill amount for targetImage is computed in two places. Both cast both operands to float: targetState over target, and mission.targetState over mission.target. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast does nothing. I drop it and keep the numerator cast, because without it the division would be integer division and the bar would truncate to 0 or 1. If target is zero, the result is the same before and after: float division gives infinity or NaN. This cleanup is not the place to fix that.

This is part of a wider tidy-up of the same kind elsewhere, in Level, GraphicsSetting, Timer and SaveData, and of enum comparisons in MatchController and GridController. Nothing needs to change alongside it. A test should pin down that the fill stays fractional, for example that 3 of 4 gives 0.75.